The seconds-to-days/hours/minutes conversion wraps integer divisions in (int) casts that do nothing. They make readers think floating-point math and truncation are happening. This should be tidied with the same redundant-cast cleanup going on in other actions, and the output must stay exactly the same.

Right now origin_s is an int parsed with DMData.toInt. day2second.Value must be an integer too, because origin_s -= d * day2second.Value assigns back into an int without a cast. So origin_s / day2second.Value, origin_s / 60 / 60 and origin_s / 60 are already integer divisions that truncate, and the (int) wrappers add nothing. They hint at float math that never happens. I'm dropping them rather than reworking the breakdown with something like TimeSpan or DivRem. The aim is readability with identical results, and the subtraction chain is already clear once the noise is gone.

Nothing about the edge cases moves. Truncation toward zero applies to negative inputs just as before, and a zero day2second still throws on division, so the comment warning about it stays. No callers or format handling need to change. A test should pin the d, h, m and remaining-seconds values for a few inputs: zero, values just below and just above the hour and day boundaries, and a negative value. That confirms the output matches the current behaviour.